The procedure reply edit (part 024) cannot save a reply with the company that is replying. The references adapter maps a company contract into its model but not back again. The company on a reply is lost or cannot be passed to the service when the reply is saved.

Today the references adapter has Transform overloads that fill a company model from its contract. It also has the company search criteria transform. It has nothing that turns a CompanyRefModel back into a CompanyRefDataContract. The reply edit needs that contract for the replying company when it saves. The other adapter pieces the edit relies on are being filled in alongside, including the reply-to-contract transform and the lot transforms.

I'll add a static Transform(CompanyRefModel) that returns null for a null model. Otherwise it copies Id, Code, Name, CountryOriginCode, CountryOriginVersion and CountryTenderNorm from each member's Value. This follows the null-in, null-out style the other transforms use. The overload takes only the model, so it shouldn't clash with the existing two-argument ones. I keep it non-extension, though that still needs a look against how the call site is written. A test should check that a null model gives null and that each of the six values round-trips.